In the crash-style game in the Lethal Casino arcade, pressing Escape does nothing, so the player cannot get back to the game menu from the keyboard. The other games and the hub menu honour Escape, so this one should too, returning to the arcade menu.

HandleInput in this game reads the keyboard for auto-cashout cycling with up/down or W/S, and for the action button with Space or C. Nothing checks Escape. TerminalUIManager only treats Escape as Exit when no game is open; while a game is running it just calls currentGame.Tick(), so each game has to handle Escape itself. The context already carries OnBackToMenu, so I'll invoke context?.OnBackToMenu? when escapeKey is pressed this frame. That fits the "[ESC] Back" footer hint MinesGame uses.

The catch is that going back to the menu probably closes the game, and Close destroys rootGO and nulls it. Update goes straight from HandleInput into UpdateStarfield and the flying/cashed-out updates, which would touch destroyed UI. So right after HandleInput I'll return early when rootGO is null. A test should press Escape mid-flight, check that the menu returns, and check that the same frame raises no null errors.